Two payroll behaviours have no test coverage. First, the yearly summary for one account set could pick up figures from another set if that other set was opened first in the same session. Nothing checks that the summary stays confined to its own set. Second, an appraisal saved from the 员工绩效考核 screen has its own number and no document. Uploading a document for it through the appraisal-document window should attach to that record rather than create a second one. The document should then be listed and viewable. Both need regression tests so they cannot quietly break.

The test class drives the real forms. It shows a form, picks combo values, calls private handlers by name, and checks the database through `osa`. The yearly-report test builds account set 701 with a base input item of 1000 and a computed item `xm1*2`. It pays GZ7011 and GZ7012 for June and opens the summary by double-clicking the first child of node 701 in `tvZt`. Only that one set exists, and it is the only one opened, so anything cached or left behind by an earlier set cannot show up. The test would pass whether or not the summary is filtered to its own set.

To close that gap I extend the existing scenario rather than write a new one, because its setup and assertions already describe the correct totals for 701. I add set 702 with a single input item `xm1` at 100. That is the same field name as in 701 but a different default, so a leak would be visible in the numbers. I also clear 702's rows from `CntToConvertable` and `Formulatable` first, so reruns start clean. Before opening 701's summary, I double-click the third child of node 702. This makes the manager form handle another set first, in the same session, with the same year and month picked. The existing assertions on the `GzTotalFrm` that follows then also prove there is no cross-set carry-over. I still need to confirm that 702's node really has at least three children and which view the third one opens.

The second scenario is about `Jxkhwd`. An appraisal row written by the appraisal screen has its own `Pjtbh`, JX7061 here, an amount of 3000, and no document. The question is what an upload for the same employee, type and month does to that row. It must not insert a duplicate row, it must not renumber the row, and it must not wipe out the amount. The test seeds the employee, a `KpiDutytable` duty row and that bare `JxProjecttable` row, and writes a temporary text file with a Chinese name.

In the form, I select 月考, the department and the duty, and fire the duty and employee change handlers so the employee list fills. Then I pick the year and month 05, point the file dialog at the file, and call `btnXz_Click` and `btnSc_Click`. The assertions check that "数据保存成功!" is reported and that exactly one row exists for GZ7061, holding "JX7061 3000.00". The single-row check catches a duplicate insert, and the value check catches a renumbered row or a lost amount.

Saving alone does not prove the document is attached. So I then call `btnOk_Click` to query. I assert that "没有找到相关文档" is not reported and that `lbDoc` lists exactly "gz7替换". Finally I select that entry, clear `axShowDoc.Movie`, and call `btnCk_Click`. The movie should end with "gz7替换.swf", which shows the viewer resolves the converted file from the stored name. The non-ASCII file name is deliberate, because encoding problems in paths are a likely way for this to fail.

Other edge cases are covered by how the tests set up their data. Each test deletes its own rows by key before inserting, so reruns and test ordering do not matter. Checking the amount alongside the number separates an update of the row from a replace-by-insert. Clearing `Movie` before viewing stops a stale value from making the last assertion pass. No production code needs changing for these tests. If either one fails, the failure itself points to the form that needs fixing.